The day/night script has small readability blemishes in its ambient-brightness code: a misspelled local variable name (forAMbient) and a redundant arithmetic expression when computing the back-to-day brightness. Tidy these so the code reads clearly, with lighting and grass colour behaving exactly as before.

In the early branch, brightness is computed as 1 minus fullCircle / 270 and stored in a local named forAMbient. That value sets the grass material's _MainColor and RenderSettings.ambientIntensity. The odd capitalisation is just a typo, so I rename it to forAmbient in all five places. Nothing outside this block can see the local, so nothing else needs to change. In the progress >= 75 branch, forBack is computed as (backProgress * 90 / 90) / 100. Multiplying by 90 and then dividing by 90 does nothing, so backProgress / 100 gives the same float. backProgress is already clamped to 0–90, so the result still lies between 0 and 0.9.

This is purely cosmetic, like the boolean simplifications in the related scripts. Behaviour must not change. A check should pin down that forBack equals backProgress / 100 at the clamp edges 0 and 90 and at a middle value. It should also confirm that fullCircle 135 still gives an ambient value of 0.5.